The warehouse-settings copy helper builds one container for the source warehouse and one for the target, but callers can't easily get a typed repository bound to either side. Copy routines need a simple way to read an entity type from the source warehouse and write it to the target.

Today the class sets up `fromUnity` and `toUnity` in its constructor with `UnityTool.GetUnityContainer`, one per warehouse. A copy routine that wants to read a table from the source and insert into the target has to resolve repositories from those containers itself. That spreads resolution code around and makes it easy to resolve from the wrong side. I'll add two small generic accessors, `GetFromCrud<T>` and `GetToCrud<T>`. Each resolves `CrudRepository<T>` from the matching container. They carry the same `class, new()` constraint the repository type probably needs. The names make the read/write direction explicit.

I'm choosing typed `CrudRepository<T>` over the untyped `CrudRepositoryBase` that other services resolve, because copies work one entity type at a time. Callers that reach into the containers directly probably should switch to these accessors; that still needs a look. A test should confirm that each accessor returns a repository bound to its own warehouse: writes through `GetToCrud` land in the target, and reads through `GetFromCrud` come from the source.